The example scene that the game tests build cannot exercise two parts of the race HUD. A drag on the steering thumb does not steer the car reliably, so the tests cannot check that dragging left or right turns it. The scene also has no in-match achievement banner, so winning an achievement tier mid-race shows nothing and cannot be checked. I want the thumb to keep responding for the whole drag, and a winning tier to show its banner. The banner should slide down from above the screen to its spot, stay there, then go back up.

Today the scene builder adds HorizontalThumb as a HudItem<TouchController> at (-4, -3) and hangs a child "ThumbButton" under it as its Button. Nothing sizes the thumb's BoxCollider for dragging. Nothing pins the button's local position either. A test drag of a few hundred pixels can probably leave the collider, and the touch stops hitting the thumb partway through. The car then never turns far enough to see. The button is meant to slide up to MaxRadius each side of the thumb's centre. So the collider should span that strip: width 2 * MaxRadius, with 1 for height and depth. I set the button's localPosition to zero explicitly rather than trusting whatever Obj leaves it at, so the drag starts from the centre.

For achievements, the scene has no AchievementsViewer at all. I add one as a HudItem at (0, 7), which should be above the visible area. Its TargetTransform is a new "AchievementTarget" under the UI at local (0, 5, 10), so the banner slides between those two points. The viewer also needs a FeedbackTemplate to instantiate. That template needs a tk2dSprite, because the test reads the icon name from it. It also needs an AchievementImage, and a "Tier" tk2dTextMesh for the tier's text.

I build the template the way the bonus icon asset is found. I look it up with EngineHost.FindAsset first and only call CreatePrefab when it is missing, so it is made once per world. Building a fresh GameObject on every scene build would leave a live object in the scene instead of a prefab. It could also be found by name alongside the "(Clone)" the viewer spawns.

The companion changes handle the game side. The DadsGoodWhisky kill now counts before elimination, so a last-car wreck stashes the tier. The music no longer updates its clip in Start. Neither needs anything from this file. The tests should pin down the following. With JetPack progress preset one boost short of its tier, the speed pad's boost should spawn "AchievementFeedback(Clone)" showing "JetPack_icon" at AchievementTarget's position. Three seconds later it should be back at the viewer's position. Separately, holding the paddle and dragging the thumb -300 then +300 should first lower and then raise the car's x.